The scene object table does not register a ChemistEventHelper object or the door of the MC's house, so code that looks objects up through this table cannot reach them. Both need to be available through the same name-to-components mapping as the other scene objects.

The static Scenes class holds tuples that pair a scene object name with the component type names expected on it. Examples are "ChemistEventPlayer" with its single component and "MCHouse" with "MCHouseProps". There is no entry for a ChemistEventHelper object and none for the house door, so lookups through this table probably fail or skip them. I add two tuples in the same form: one for "ChemistEventHelper" with the component "ChemistEventHelper", placed next to the chemist player, and one for "MCHouseDoor" with the component "Door", placed next to "MCHouse". I use a separate door entry rather than adding "Door" to MCHouse's component array, because the door is probably its own GameObject and not a component on the MCHouse object.

The generic name "Door" might match more than one object or component elsewhere. How the lookup resolves that still needs a look. Other files probably read these entries, and they need checking for the new names. A test should confirm that both new names resolve to an object that carries the listed component.